Null handling in the DbHelper model mapping is broken. A model property left as null cannot be saved, and a NULL column fails when read back into an object. Also, the update SET clause includes the key column whenever the key name is passed in a different case, such as "ID". Nulls should round-trip to and from the database, and the key should never appear in SET.

Right now the reader-to-model loop calls column.SetValue with datareader[column.Name] as it is. A NULL column comes back as DBNull.Value, which cannot be assigned to a string or a nullable property, so reading breaks. The fix is to map DBNull.Value to null before calling SetValue. When writing, CreateParameter receives column.GetValue(model, null), which can be a plain null. Provider parameters usually need DBNull.Value to send a NULL, so I'll use ?? DBNull.Value. That makes the parameter's Value DBNull.Value, and a test can check it.

In ModelToSql the comparison lowercases property.Name but not identifying. A caller passing "ID" therefore never matches, and ID=@ID lands in the SET clause. Lowercasing both sides fixes this. A case-insensitive comparer would also work, but matching the existing style keeps the change small.

The test should set Item.Name to null and assert that parameter [1] is DBNull.Value. It should then insert, read back through GetModelByID, and expect Name to be null. Finally, it should call ModelToSql with "ID" and expect exactly `Name`=@Name,`Made`=@Made.